At startup, notifications raised by the running app before any window is active are missed by the notifications view model. The activity count stays stale and HasActivity stays false. Worse, an alert-worthy notice can fail outright because there is no active shell window yet. Early notices, such as picture-import failures, should be counted and shown as activity from the start.

Today the notifications view model's constructor subscribes to AppUpdatedEvent and creates the _noticesAddedHandler. It does not attach that handler to the running app's NotificationManager.Notifications. The wiring probably only happens in OnAppUpdated. If the app already exists when the view model is built and no app-updated event ever arrives, new notices are never seen. Also, Activities_CollectionChanged casts _appModel.ActiveWindow to IShellView and dereferences ViewModel directly, so it fails when no window is active. I'll attach the handler in the constructor whenever _appInstance is non-null, and skip publishing ShowAlertEvent when the active window isn't an IShellView instead of throwing. Counting still proceeds either way.

Still to check: whether OnAppUpdated later attaches the same handler again, which would double-count. The test should resolve the view model first. It then imports one missing file and one real picture, pumps until NewNotices reaches the prior NotificationCount plus 2, and asserts HasActivity is true.